cnPlayerCamera should build without relying on named-argument syntax in its calls that toggle the player name tag. Those calls probably do not fit the C# level the project targets, which keeps the camera script from building alongside the other gameplay scripts. The tag's behaviour must not change.

The camera toggles the name tag through pname.SetVisible in four places. The method that ends by hiding and the one that ends by showing both rebuild camera.cullingMask first, and so do HideOwnTarget and ShowOwnTarget. Each call passes the flag with the named form, visible: false or visible: true. SetVisible takes a single boolean, so the name adds nothing. It probably does not fit the compiler the project builds against. It would also break if the parameter were renamed, and that parameter's name still needs a check.

I will pass the booleans by position. That keeps the same values at the same four sites, so hiding still passes false and showing still passes true, and the culling-mask logic stays as it is. I could have added wrapper methods, but they would only hide a one-argument call. Other scripts probably use named arguments too and need the same sweep. A test should confirm the build succeeds and that each method still leaves the tag in the same visible or hidden state.